The invoice download form's code is hard to read and maintain. Strings are wrapped in needless `ToString()` calls, integer sums go through `Convert.ToInt32`, and variables carry names that say nothing or mislead: `f0`, `t0`, `str`, `save4`, an `installTr` that inserts, and a `CreateCmd` that updates or deletes. That noise hides the real logic of the portal automation and the CSV bill import, which makes later fixes risky. I want this code tidied so names say what things do and the clutter is gone. Behaviour must stay exactly the same.

This form drives the supplier portal in a web browser control. It fills the from and to dates, ticks or clicks per-row download controls, and then imports the downloaded CSV bills into invhead, invtran and invfoot. It works, but nearly every string expression carries a redundant `.ToString()`. That includes `MskFDt.Text`, `file.Name` and every element of `retValue`, which are already strings. Several local names also mislead. `installTr` holds an insert command for both T and F rows. `CreateCmd` runs an update in one method and a delete in another. `save4` is the duplicate-lookup adapter. The goal is readability with no behavioural change.

Most of this is mechanical, but I want each step to be provably neutral. `String.Split` never yields null elements, so dropping `.ToString()` on `retValue[i]` cannot change what happens. The old call could only have thrown on null, and that never occurs. The same holds for `Text` and `FileInfo.Name`. In the row-click handler, `sysno` is first set to `0.ToString()` and then always overwritten, and `RowID` only repeats `e.RowIndex`. Collapsing these into one assignment from `Cells["sysno"].Value.ToString()` keeps the existing behaviour, including the exception if that cell's value is null.

The `Convert.ToInt32(d0 + 2)` calls need more care than the rest. If `d0` is an int, which the `d0 > 7` comparison and the grid-index usage suggest, then plain `(d0 + 2)` concatenates to the same digits. If it were a double or decimal, removing the conversion could change the text (rounding, or a decimal point) and break the element ids. I still need to confirm the declaration of `d0` before relying on this. The parentheses matter too, because without them string concatenation would append "d0" and then "2" separately.

For names, I pick ones that describe the role: `fromDate` and `toDate` for the portal dates, `reader` for the StreamReader, and `da` for the lookup adapter. For the commands I use `insertCmd`, `UpdateCmd` and `DeleteCmd`. The T and F branches are separate scopes, so both can use `insertCmd`. I have to check that `da` does not clash with another variable named `da` elsewhere in the import method. The export method uses `da` and `dt`, but that is a different method. I am not touching the SQL text, the escaping, or the `using var` disposal. The explicit `reader.Close()` stays, and it still runs before the file is deleted. The string-built SQL and the loop structure are left as they are, since restructuring them is a separate, riskier job. A matching cleanup in the data layer drops a throwaway `new SQLiteDataAdapter()` that is immediately reassigned.

One thing to watch is that some renames touch long concatenated lines. A slip there, such as a dropped quote or comma, would silently corrupt inserts. I will compare the column lists against the value positions and make sure they are unchanged.

A test should pin the outputs, not the code shape. Import a sample CSV containing an H record with the date "25122013", several T rows and an F row. Assert that invhead gets invdt "2013-12-25" and that the transaction and footer rows carry the header's sysno. Importing the same file again must add nothing, and a CSV without H rows must be left on disk. For the grid ids, check that row indexes on both sides of the `d0 > 7` split produce the zero-padded "ctl0…" form below and the unpadded "ctl…" form above, each ending in `_ChkDownload` or `_btnDownload`.